Three small gameplay bugs need tests that pin them down. In biathlon, when Hein reaches a second shooting range, the misses from the first range should not still be showing. In curling, the arrow should sit at the end of the drawn line even when the indicator is not at the world origin. In Fiete's second curling turn, a plain tap with no drag should not throw his stone, just as it does not in his first turn. Each fix needs a test so these problems cannot quietly come back.

The biathlon test already runs Hein through one shooting range and checks that the race resumes and the penalty counter is hidden. Nothing then checks a second range, which is where stale state would show. I will place a second split collider in the scene with state shootingRange and drive Hein through it with the existing pass helper. Then I will assert that he is shooting and that the misses helper reports zero. On the game side, DispersionPattern should deactivate its error objects when it prepares, next to resetting its shot targets. Without that, any misses marked at the first range would carry into the second.

For curling, CurlingIndicator.Start stores the arrow's world position as its default and probably uses it later as a local offset. That only works if the indicator sits at the origin, which is true in the current fixture. So I will build the indicator at world x 3 so the mismatch shows. After the short drag, I will assert that the arrow's local x is about 50 plus the line's sizeDelta.x, which is where the test places the end of the line. The indicator must then store localPosition instead.

The second-turn tap is the trickier edge case. In Curling, setToPosition and throwAway appear to stay set after a shot starts. A bare pointerDown and pointerUp in a later turn could then throw the stone with whatever pull was left over. I will clear both flags where startShot runs and the indicator is hidden. In the test, during Fiete's second turn, I will send a pointer down and up with no drag, step ten frames, and assert that his second stone's body velocity is still zero. I will do this before the existing placement drag so that drag still works afterward. The other fixes in this batch (the result panel axis, the Puk touch flag, the shorttrack auto start) still need a look to see whether their own tests cover them.